Some DWG table control objects decode wrongly: the dimension style, viewport and application ID controls. After the owner handle, the reader takes the next handle as the extension dictionary handle. When the object carries reactor handles, that value is wrong, and every entry handle after it lands in the wrong field. The reader should step past any reactor handles so the extension dictionary and entry handles come out correctly, however many reactors there are.

Right now each of these control readers reads the entry count, then a handle it stores as NULL_handle (the owner), and then reads the next handle straight into xDicObjHandle. Then it sizes the entry array and reads the entry handles. The handle stream puts the reactor handles between the owner and the extension dictionary. So whenever numReactors is nonzero, xDicObjHandle gets a reactor's value. Each later entry handle is shifted by the number of reactors, and the last real handles go unread.

The fix is to read and drop numReactors handles right after the owner and before the xdic read. I'm doing the same thing in the dim style, vport and appid readers here, and in the sibling control readers that use self.numReactors and HANDLE_tool15. In one of those readers I also need to fix the comment about handle order, which should read owner, reactors, xdic, entries. I could keep the reactor handles, but nothing uses them yet, so dropping them keeps the change small. I still need to check that numReactors is filled in from the common object header before this point; otherwise the loop runs with a stale count. With zero reactors the loop does nothing and behaviour stays as it is today.

For a test, I'd decode a control object that has at least one reactor and check that xDicObjHandle and every entry handle match the expected values. I'd also run one with zero reactors to make sure it is unchanged.